The power calibration state machine in the HyperNx GUI misbehaves when things go wrong mid-run. If reading the SHG or THG laser temperature fails, or the controller returns something that is not a number, the code throws or records a bogus baseline. When starting an SHG or THG temperature variation fails, the laser is not reliably put back to its original temperature. An old power reading also carries over after the attenuator moves. These failures should end the calibration cleanly with a clear message, restore the laser temperature, and start each attenuator adjustment from fresh power data.

Right now, once the power meter gives a valid reading (lastPower is not -1), the SHG path sends "get_shglaser_temp1" and hands the reply straight to Convert.ToDouble to set finalShgTemperature. The THG path does the same with "get_thglaser_temp1". The Transaction return value is never checked, so a failed serial exchange still goes to parsing. An empty or garbled reply makes Convert.ToDouble throw inside the state handler and kills the run with an exception, not a message. I want to check Transaction's result and parse with Double.TryParse. If either step fails, the machine should go to SEND_STOP with a finalMessage, the same way other failures in this loop do: "Calibration terminated at step N" when popupEnabled, otherwise "Fail to read SHG Temperature" or "Fail to read THG Temperature". I set labelInfo.Text and break so the rest of the case does not run with an unset temperature. I send it to SEND_STOP, not a restore state, because nothing has changed the temperature yet at that point.

I considered keeping Convert.ToDouble inside a try/catch. TryParse fits better: a bad reply is an expected condition here, not an exceptional one, and it lets me fold the transaction check into the same condition.

Next are the four branches where starting the temperature variation fails: two for SHG and two for THG, each sending the machine to SHGT_RESTORE or THGT_RESTORE. The restore state probably only writes the saved temperature back when resetTemperature is set. These branches never set it, so a failed start probably left the laser at whatever setpoint was partly applied. I'll set resetTemperature = true just before each move to the restore state. I still need to check that the restore handlers read the flag that way, and that setting it when no setpoint was changed does no harm. Rewriting the original temperature should be harmless.

In the attenuator adjustment, when the attenuator command succeeds (empty tmpReturnMsg), currentAttenuator is updated and the machine goes to ADJUSTMENT_SETTATT_START. previousPower is left as it was, so the next comparison is probably made against a reading taken at the old attenuator position. That can distort the convergence decision. Resetting previousPower to 0 there gives each attenuator step a clean start. I should check how ADJUSTMENT_SETTATT_START treats a zero previousPower, presumably as "no prior sample".

Tests, likely against a mocked serial interface, should cover several cases. A failed transaction or a non-numeric reply for either temperature query should end in SEND_STOP with the right message for both popupEnabled settings, and finalShg/ThgTemperature should not be assigned. A failed variation start should reach the restore state with resetTemperature true, and the laser should be commanded back to its original temperature. After an attenuator move, previousPower should be 0 when ADJUSTMENT_SETTATT_START begins.